When the main city starts, the player's avatar and the city setup run at once, before the city scene has loaded. The loading screen also never finishes: it stays stuck partway, around 0.3 on the slider, and is never hidden. The city should set itself up only after its scene is entered, and the loading should end once the main interface opens.

Today Init clears the manager, sets State to CityState_None and calls RealInit at once. Nothing ties that to the scene actually being entered, so the avatar can be built while the city scene is still loading. onCityInit sets CityState_CityUpdate and opens the main interface frame, but nothing tells the loading frame that loading is done. I'll make Init subscribe a handler to the scene manager's onEnterScene and call RealInit from there, unsubscribing first thing in the handler so it fires once. I'll also remove any old subscription before adding one, so calling Init twice doesn't double it. The handler ignores the scene id and mode, so it runs on whatever scene is entered next. That is probably fine, because Init is called just before loading the city. Waiting on a flag or polling instead would spread the timing logic around. In onCityInit I'll dispatch ET_GAMELOADING with 100 to close the loading.

The scene flow test should stop checking for a 0.3 slider. It should check that the loading frame's camera is inactive and that the state reaches CityState_CityUpdate, with no errors. It probably needs a little more run time. The Lua wrap's three-argument LoadScene overload needs a type check so the city's load call takes the right path. Other tests should tear down the loading frame between runs.